In the registration page's initialization, the list returned by Api.GetEventDaysAsync(EventId) is stored in a variable called loadedEvents. It actually holds event days, not events, which makes the day-validation logic misleading to read next to EventId and DayId. Rename the variable so it says what it holds. Behaviour must not change at all.

Right now the page fetches the days for the current event, stores them in loadedEvents, and uses that list in several places. It checks for an empty result and redirects to "/". It builds validEventDays from the ids. In both fallback branches it takes the first day's id, once when DayId is empty and once when it isn't in the valid list, and reloads the register URL with that day. The name suggests a list of events, which is confusing in a method that also deals with EventId. A rename to eventDays matches the model type EventDayModel and the existing validEventDays naming. A broader restructuring, such as merging the two duplicated fallback branches, would be a separate change. I'd rather keep this one purely cosmetic.

Every reference has to move together: the Any check, the Select, and both FirstOrDefault calls. I also need to confirm nothing later in the method uses the old name. The compiler will catch any reference I miss. Because nothing observable changes, existing behaviour tests should still pass unchanged. Any tests covering an empty day list, a missing DayId, and an invalid DayId should still show the same redirects.